Hero and monster save handling in the library code breaks as soon as it does its work. Applying save data to the heroes, building the saved library and resetting heroes all loop over HeroList and write each edited hero back into it. The monster unlock and lock-all routines do the same with MonsterList. The write-back disturbs the running loop, so the pass fails after the first entry and the remaining entries keep stale values. These passes must cover every hero and monster without error so that unlocks, XP, levels and resets persist. The HeroTemplate struct should also live in its own file.

HeroTemplate is a mutable struct, so the foreach variable in SaveLoadLibrary, UpdateHeroLibraryWithSaveData and ResetHeroes is only a copy. The existing comments say so, and each body reads HeroList[h.iHeroID] into a local, changes it and assigns it back through the list indexer. The trouble is that this assignment happens while the loop is still enumerating HeroList. Setting an element through the List<T> indexer counts as modifying the collection, so the enumerator probably throws "Collection was modified" on its next step. The first hero gets written and the loop then aborts. MonsterLibrary has the same pattern: the unlock pass writes back by index, and LockAllMonsters stores MonsterTemp. Its loops have the same fault.

My fix is to enumerate a snapshot, HeroList.ToArray() and MonsterList.ToArray(), and keep writing into the live list by index. The code points to another option, a plain for loop over the index, since the bodies already key everything off iHeroID. I prefer the snapshot because each loop body stays exactly as it is, with its comments and the copy-then-assign steps, and only the loop header changes. In the hero loops the loop variable is only used to find the ID, so it makes no difference that the array holds the values from before the pass. The lists are small and these passes run rarely, so the cost of the copy doesn't matter.

Some things stay as they are. The bodies still assume iHeroID equals the list position, as the comment says, and the snapshot neither fixes nor worsens that. The SaveData count guards, such as SaveDataHeroUnlock.Count > h.iHeroID, still decide whether a hero takes saved values or defaults. I am also moving the HeroTemplate definition out of this file, probably into its own file. Its fields must stay the same, because the library and everything that reads hero fields depend on them. I still need to look for any other foreach over HeroList or MonsterList that assigns back into the list, because each one would need the same treatment.

A test should load save data covering several heroes, run UpdateHeroLibraryWithSaveData and then check two things: no exception, and every hero, including the last, carries its saved unlock, XP, level and attack levels. ResetHeroes should bring every hero back to its starting unlock state, and SaveLoadLibrary should complete for every hero. On the monster side, LockAllMonsters should leave every monster locked, and the unlock pass should reach every entry.